The "new viewport tab" command does nothing when invoked. It is supposed to open an additional viewport tab, so users can view the model from another camera. The new tab should also come to the front with focus, so the user can work in it right away.

At the moment ViewportsTabNewCommand is a singleton deriving from BaseCommand. It only has its private constructor and does not override DoExecute, so running it falls through to the base behaviour and no tab is opened. Its summary even says it "uses only the base behaviour". The sibling viewport commands are in the same state and are being filled in alongside it: the toggle command switches a tab's visibility by id, and the undo/redo clear command loops over all viewports.

I'll override DoExecute so it asks PreWindowManager.Instance to create a model view VM, then passes that VM to FocusAnchorableWindow. That keeps docking and layout knowledge in the window manager, not in the command. The parameter is ignored. The command doesn't call Exit() because it is a BaseCommand, not a ViewCommand. A test should check that executing it raises the viewport count by one and that the new viewport is the focused window.